The start tests only check the first-start dialog; nothing checks that a database created the way the program creates a new one actually works. We want a test that builds such a database on the local PostgreSQL server and confirms the Administrator account exists and accepts its default password. Each test should also begin from clean personal settings, with no tenant and nobody logged in.

Right now the first-start test points XDG_CONFIG_HOME at a fresh temp folder by hand, and that is all it resets. KontextDaten is shared across tests. It probably keeps the connection string, the logged-in user and the cached per-user settings from whatever ran before, so the new folder alone does not give a true first start. I'm moving that setup into a shared helper in the tests. It sets the folder, clears the cached settings field by reflection, and nulls ConnectionString and AngemeldeterBenutzerID. The same helper also creates and drops test databases, replaying the steps the main window's database dialog runs: create, adjust master data and employees, update, index.

The new test creates "tsl_test_start", opens a context and asserts that BcMitarbeiter returns Administrator and that PrüfePasswort("pass") succeeds. It drops the database in finally, and the helper also drops any leftover copy before creating one. A trusted connection to localhost over TCP gets asked for a password, so the connection parameter has to use the Unix socket directory when it exists. The parser then has to map that directory back to "localhost".